Pending sync work is silently lost. After each pass over the contact, calendar and task queues, every entry can be discarded: ones that failed, ones skipped while offline, and ones skipped for missing data. Calendar and task deletes are treated as done even when the server refuses them. Their cached ETags are also dropped. Contact changes whose key holds "%3A" get their new ETag cached under a different key than later lookups use. Only work the server actually accepted should leave the queues and caches. Everything else should be retried on the next pass.

Every outgoing queue ends its processing the same way: carddavToBeAdded, carddavToBeChanged, carddavToBeDeleted, their caldav counterparts, and taskToBeAdded, taskToBeChanged, taskToBeDeleted. The finally block compares maxadds, which is probably the queue size taken before the loop, with the current count. If the two are equal, the whole queue is cleared. If the queue grew, only the ids in deleteIdList are removed. If it shrank, nothing is removed. The equal case is by far the common one. In that case an entry that threw, hit a sync error, or was skipped is thrown away together with the successes. Examples of skipped entries are a contact without both PRODID and UID, or a contact delete while bNetworkUp is false. The comments in the code even describe this clearing as the rule. So a single transient failure means the user's edit never reaches the server and is never retried.

My fix is to merge the equal and grew branches. Whenever maxadds is less than or equal to the count, I remove exactly the ids in deleteIdList and nothing else. The shrank case keeps doing nothing, as it does now. I considered keeping the full clear and re-queueing the failures. That would need a second list of failures on every path, and skip paths like the PRODID/UID check never record anything. The loops already collect successes in deleteIdList, so removing only those is the smaller and more uniform change. It makes "stays queued" the default for anything that did not succeed. I apply it identically in all nine finally blocks and rewrite the comments that describe the old clearing.

Removing only successes matters only if deleteIdList really means success. For the caldav and task delete loops it does not today. The loops call client.Delete(key_orig), ignore what it returns, and then add the key to deleteIdList and drop the ETag from itemCalendarETAG or itemTaskETAG. I will skip to the next entry when Delete returns false. That way a refused delete keeps both its queue entry and its cached ETag. It still needs a look whether false covers every failure mode, or whether some failures throw instead. A throw would end the loop, but the finally block would still remove only the ids confirmed so far. The contact delete loop should get the same check. I have to confirm how it currently handles the result before assuming it is fine.

The contact change path has a separate cache mismatch. The old ETag is removed under entry.Key, and key_orig starts as entry.Key. According to the existing comment, the new ETag ends up stored under the decoded form, so a "%3A" key becomes ":" in the cache. Later lookups use the raw key, so they miss, and that contact probably looks changed on every pass. Decoding is still needed for the request, so I keep requesting with the decoded key. I store the result under entry.Key instead of key_orig.

There are some edge cases. Contacts lacking PRODID or UID will now stay in carddavToBeAdded indefinitely and be re-examined on every pass. That deserves a follow-up look at how such entries enter the queue. Offline contact deletes stay queued until the network returns, which is the intent. If entries are appended during a pass, the behaviour matches the old grew branch. If entries are removed mid-pass, the queue is left untouched as before, so successes from that pass may be retried.

Tests should cover several cases. First, a pass with one success and one failure leaves only the failure queued, for each of the nine queues. Second, a delete that returns false keeps its entry and its ETag. Third, an offline contact delete survives the pass. Fourth, a contact change with "%3A" in its key ends with the new ETag stored under the raw key and no stale ":" variant. Finally, a queue that grows during a pass keeps the new items plus any failures.